The mask-window UI test breaks, or behaves differently, when other tests in the same process have used UIMask under a different UI controller manager. UIMask holds on to the first mask controller it finds for the whole process, so a later test may get a stale window. The test also fills its prefab with its own logic rather than the shared logic the message-window tests use. It should start and end with a clean mask state and share that prefab setup, so it passes in any order.

Today the test creates a temp folder, initializes UniqueMain, points WebManager at the folder and installs a fresh UIControllerManager. UIMask, though, keeps a static `_controller` and a `_count` for the whole process. If an earlier test already made a mask window under its own manager, this test finds that window. The window belongs to a manager that has since been replaced, so it is dropped, and the mask state is wrong from the start. I can't set these fields through any public API, so I'll reset both by reflection, `_controller` to null and `_count` to 0, through one small helper. I'll call it before Init and again in the finally block after uninstalling the manager, so later tests start clean as well. Using reflection ties the test to those private field names, so if they are renamed the test will fail loudly, which I accept.

`_FillPrefab` currently loads the prefab through Resources.Load and returns early if it already has children. I'll switch it to `MessageWindowTests._Prefab(path)` so both test classes get the prefab the same way. That helper's handling of the already-filled case still needs a look, so the children are not added twice.